The constructor fills lblVersion through a throwaway local alias and a hand-filled five-slot object array before concatenating it. This is noisy and hard to read. The version text should be built in one plain statement, with the displayed result unchanged.

Right now the constructor copies lblVersion into a local Label variable. It then allocates an object array of five elements, fills each slot with Major, a separator string from crxData.GetString(-1636940123), Minor, the same separator, and Build, and passes the array to string.Concat. Nothing else uses the alias or the array, so they only add noise around a single assignment. I don't try to interpret the separator argument. I keep it as the same call with the same argument in both positions.

I want to assign lblVersion.Text directly from one string.Concat call over the five values. The params overload boxes the arguments into an object array the same way, so the resulting text and the order of evaluation stay the same. That includes calling AppState.version() three times, which I leave alone. Nothing outside this spot needs to change. A check that the label reads Major, separator, Minor, separator, Build before and after the change is enough.